When a user edits a custom setup charge, the check for unsaved changes compares the form against the wrong setup charge object. Edits can then be missed, or false "edited" states reported. The dirty check should compare against the custom setup charge actually selected for editing.

Right now the edit-detection block compares txtDealerPrice and txtListPrice against values from oSetupCharge, rounded to 2 places and turned into strings. It also compares txtDescription to oSetupCharge's Description, and chkDealerTaxable to oSetupCharge's DealerTaxable cast to an int. Any mismatch sets bIsEdited. The form, though, is probably filled from oSelectedCustomSetupCharge when a custom charge is picked. If those two objects differ, the comparison is against the wrong baseline. Unchanged fields would then look edited, or real edits would be hidden if oSetupCharge happened to match.

The fix is to read all four baseline values from oSelectedCustomSetupCharge. That way the check matches whatever is loaded into the controls. I keep the rounding and string comparison as they are. It still needs a check whether oSelectedCustomSetupCharge can be null when this runs, and whether other code still uses oSetupCharge as the edit baseline. A test should select a custom charge, leave the fields untouched, and confirm bIsEdited stays false. It should then change each field and confirm bIsEdited becomes true.